Two problems show up when converting C# to Java. A lambda or anonymous method passed as an argument with a block body, such as Array.ForEach(names, s => { ... });, comes out with its closing brace and the trailing ");" on separate lines, so the Java is malformed. The empty ";" body line added for a body-less statement, and the if-chain that replaces a string switch, also get the wrong indentation. Both should produce correctly closed, correctly indented Java.

In the main pass, a body-less loop or if header ending in ';' gets an extra indented line holding just ";", and a string switch becomes an if-chain using switchIndent. Both take their indentation from LeadingWhitespace(line). By this point line is probably a trimmed working copy, so its leading whitespace is gone and the new lines start at the wrong column. lines[lineIndex] still holds the line as stored, with its real indentation, so I take the whitespace from there. The edits to line that follow, such as trimming the ';', still act on line.

The closing-brace problem arises because an earlier cleanup splits a lambda argument's closing "})..." so that the ")..." moves to the line after the brace. The block the lambda body opened is tracked as an UnknownBlock. When its brace closes, nothing pulls that tail back. The helper _g336._g406 (its name is unclear) joins a following ")..." onto the current line through ref line, and it is used that way elsewhere. So when the top block is an UnknownBlock, I call it before the closings queue is built, and I ignore its out value. I check after the DoWhileBlock early return so do-while handling stays as it is. Limiting the call to UnknownBlock keeps ordinary method, class and if braces from swallowing the next line.

A test should convert an Array.ForEach call with a block lambda and check that the output holds the brace and ");" on one line, with the body indented under it. It should also check that a statement-lambda assignment ending in "};" is still correct, and it should cover the indentation of a body-less statement and of a string switch.